Dates in our XBRL-CSV and XBRL exports come out wrong whenever the process runs under certain regional settings. They must always appear as ISO yyyy-MM-dd, with Western digits and hyphens, whatever the machine's culture. Otherwise the exported files fail validation or are misread by consumers.

The value formatter in the XBRL-CSV export switches on the value's type. Its DateTime and DateOnly branches call ToString("yyyy-MM-dd") with no format provider, so .NET uses the current culture. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year shifts. Other cultures can also change the month or the day. The decimal branch already passes an explicit NumberFormatInfo, so the date branches are the odd ones out. The fix is to pass CultureInfo.InvariantCulture to both date calls. Setting the thread culture globally would be broader and easier to undo by accident, so I am not doing that.

The same unqualified pattern appears in the XML exporter. It shows up in FactWriter, in the instant-period writer, in TypedContextWriter and in the ETL resolver's DATE_PATTERN formatting, and all of them need the same treatment. TypedContextWriter also needs a using for System.Globalization. This file probably does too, unless it already imports that namespace. I should also look for any other bare date ToString calls.

A test should run the formatter under a non-Gregorian culture such as th-TH and under one like ar-SA. It should assert that a known DateTime and a known DateOnly both produce the exact invariant string.